The UI tests in SongbookTests drive Shell navigation straight from the test thread. They call Shell.Current.GoToAsync(...).Wait() and tab.Navigation.PopToRootAsync().Wait() there, while other user actions set page state directly. Navigation and UI mutation should happen on the main thread, the way a real user's input would. Each simulated action should also have fully settled before the next step checks anything, so the tests stop depending on thread timing.

Right now the constructor resets each tab with PopToRootAsync().Wait() and then GoToAsync("//PlayerPage").Wait(). OpenPlaylist and the add-playlist test do the same with "//ItemsPage". All of it runs on the xUnit thread. In the User helpers, Select, Tap and Type also touch CollectionView.SelectedItem, buttons and InputView.Text from that thread. Touching Forms elements off the UI thread is unsafe. Blocking on the returned task also ignores any work that navigation queues back onto the main thread, so the next assertion can read a page that hasn't finished appearing.

My plan is to move every user act in User onto the main thread through Device.InvokeOnMainThreadAsync. After the act completes, I post one more empty invocation and wait on it, so that anything the act scheduled onto the main thread runs before control returns. I also add a GoTo(route) helper. In the test file, the Shell.Current.GoToAsync calls become GoTo, and the per-tab PopToRootAsync is wrapped in OnMain. The one empty invocation covers a single hop of follow-up work. Deeper chains still rely on Until polling, which stays in place.

A test should pin that after GoTo, Current.BindingContext is already the target page's view model.